The report-management code that renders folios, group folios and general reports casts each generated result twice, first to object and then to string or HtmlDocument, at every call to Folio.Generate, GroupFolio.Generate and ReportEngine.Generate. The extra step adds nothing and makes these call sites harder to read and review. Please tidy the casts so each result is converted straight to the type the caller needs. Printing, exporting and emailing of folios, confirmations, registration cards and customer reports must keep working exactly as they do now, including which template formats produce which result type.

Today every place that renders a template wraps the generator call in two casts: the value goes to object and then to string, or to HtmlDocument. This happens in the switch on the template type for Document_Folio, Document_GroupFolio and the default or confirmation, reservation-miscellaneous and registration-card branches. It appears three times in this file: where the string result is produced, where an HtmlDocument is built for Email.SendHtml, and where formattedData is filled. The customer report code in the companion file follows the same pattern for its RTF string and its HTML email.

The intermediate object cast only means something if the static return type of Generate is not already object. The casts to both string and HtmlDocument from the same methods suggest that Generate probably returns object and that the real type depends on the template format. The outer cast already does the runtime check, so the inner one is noise. Before removing it, I still need to confirm each Generate overload's declared return type. If any returned a concrete type with a user-defined conversion to string or HtmlDocument, dropping the object step would quietly make C# use that operator and change behaviour. If the type had no conversion at all, the code would stop compiling. Either outcome settles the question at build time or on inspection.

I prefer a plain direct cast to the alternatives. Switching to "as" would turn a format mismatch into a null that fails later, inside Email.SendHtml or whatever consumes formattedData, instead of an immediate InvalidCastException. That changes failure behaviour the task asks me to keep. Making Generate generic or adding typed wrappers would be a larger API change for what is meant to be a readability fix. A direct explicit cast keeps the same runtime check and the same exception.

Edge cases: a null result still passes through a reference cast as null, the same as before. A template whose format does not match the expected type, such as an HTML template rendered where a string is expected, still throws at the same point, because the outer cast is unchanged. Nothing around the calls changes. The try blocks around the folio email paths, the InvoiceReportBase construction and the Analyze arguments all stay as they are. Besides this file, the customer report file needs the same edit at its RTF generation, its email wrapper delegate and its HTML email path. It is also worth searching the project for any other "(object)" double casts on these generators so the pattern does not linger elsewhere.

A test should generate a folio, a group folio and a confirmation through both the string path and the HtmlDocument email path and check that the output types and content match what they were. It should also check that asking for the wrong format still raises InvalidCastException rather than returning null.